Outside debug mode, adding a third caption shows the warning and only two captions appear in the queue list. However, an extra caption entry is still kept and probably still drawn. What is drawn should match what is listed: two captions and no more.

When Texty's upper bound exceeds 2 and AppFlags.IsDebugMode is off, the code sets n to 2, calls ReDim Preserve Texty(3), and shows message 1019. That keeps upper bound 3, so one entry above the two listed survives. When the overflow is exactly one caption, meaning upper bound 3, the ReDim changes nothing at all. The array and the list then disagree, and the drawing code probably still renders the extra entry. The fix is to trim with ReDim Preserve Texty(2), which matches n. Raising n instead would not work, because two is the stated limit. The comment that claims bound 3 also needs to say bound 2, the two listed.

The test builds one caption with Caption and copies it to index 2, giving upper bound 2. It then adds a third caption through _textAddButton, answering "Third" to the prompt. It asserts that QueueList holds 2 items and that Texty's upper bound is 2. ClearCaptions runs in a Finally block so later tests start clean.